Three of the host test runner's queueing helpers (the prior-failure abort guard, the capture of existing client companion assets, and the capture of the latest client war party target) each enqueue a long anonymous closure. The closures are hard to read, review and exercise on their own. Their state is captured implicitly from the enclosing method, and one of them runs to well over a hundred lines. I want each deferred step to be a self-contained, named unit with explicit inputs, so the queueing methods read as one-liners. Observable behaviour, failure reporting and the order of queued work must not change.

Today `QueueAbortSuiteIfPriorFailures`, `QueueCaptureExistingClientCompanionAssets` and `QueueCaptureLatestClientWarPartyTarget` each push a lambda onto `_steps`, closing over `testId`, `reason` or `prefix`. The abort guard checks `Failures.Count > 0` when it runs and reports through `QueueFailure` with `TestTargetKind.Unknown`, "suite_status" and "failures_before_cleanup". The companion capture step asks `SharedClanCampaignBehavior.Instance` for the local companion with index argument 1. It resolves the hero, then queues an observe, a client disband (with the index passed through `ExpectedInt`), four transfer retargets, two host disbands for owner slots "0" and "1", and a bridge-leader schedule. All of this is wrapped in a try/catch that reports the exception type name. The war party step looks up "client_warparty" in `_openTransfers`, resolves the party and its leader, and either enqueues a deduplicated replacement or goes through `QueueTransfer`.

The problem is not a wrong result. The logic is buried in closures whose inputs are implicit, so they cannot be named, inspected or invoked in isolation. I plan to move each body into a small step object. It holds its inputs as fields: `Owner`, plus `Prefix`, `Name`, or `Name` and `Detail`. The queueing method enqueues that object's execute method as the delegate. I could instead split the bodies into private methods that the lambdas call, but a lambda would still capture the arguments. A step object makes the captured state explicit and gives each step a type I can construct directly in a test. The new types have to reach private members such as `QueueFailure`, `QueueRemote`, `_openTransfers`, `_transfers` and `IsSameTransferTarget` through `Owner`. That probably means nesting them inside `HostTestBehavior`. I still need to check where they live, or add them, since nothing else in this file defines them.

Timing matters most. Each step must read its state when it is dequeued, not when it is constructed. The abort guard must consult `Owner.Failures.Count` at execution time so it still counts failures from unrelated suites queued earlier in the same run. The war party step must read `_openTransfers` at execution, after the earlier capture step has populated it. The step objects must therefore copy only the plain inputs (`testId`, `reason`, `prefix`) and nothing derived from runtime state.

Several details have to survive the move exactly. A failed companion lookup can leave `source` null, which the failure detail replaces with an empty string. When `GetFirstTroopRecursive` returns null, the host retargets use an empty id instead of throwing. The order of the queued remote, transfer, host-mutation and schedule operations stays the same. The slot strings "0" and "1" keep matching the command side. The min distance stays 2 for the companion retargets and `transfer.MinDistance` for the war party replacement. The catch block keeps reporting under the `_CaptureClientCompanionAssets` id. The war party step keeps its three distinct failures for a missing tracked transfer, an unresolvable party and a missing leader.

The duplicate guard in the war party step also needs care. When the target is unchanged, it enqueues into `_transfers` only if no matching "client_warparty" entry is already queued, so re-running the step cannot stack duplicates. A changed target goes through `QueueTransfer` with the `_ClientWarParty` suffix.

Tests should pin these behaviours by constructing each step directly. The guard should queue nothing when there are no failures and one "failures_before_cleanup" failure when a failure is recorded after enqueueing but before execution. The companion step should produce the expected sequence of operations in order, a failure for a missing persistence instance or unresolvable hero, and an exception-type failure when something throws. The war party step should cover each failure branch, the no-duplicate path when run twice against the same target, and the `QueueTransfer` path when the leader changes.